The background upload of stored transaction records stops for the whole run whenever a single record can't be decoded or the server answers it with an error. That leaves every later record unsent until the next run. A bad record should be skipped and kept stored, and the run should carry on. Only an unreachable server should end the run.

Right now the catch in the sending loop swallows every exception and calls OnTaskComplete, so any failure ends the run. The failure can be a record whose stored TinCanObject can't be decoded, an HTTP error response, or no connection at all. The rejected-record path already removes the head of _objTransactions and calls SendTransactionData, leaving the row in the database. A decode error or an error status for one record should be handled the same way. A WebException with no Response probably means the server can't be reached, and retrying the next record would just fail again, so that case alone still ends the run. When there is a Response, I close it before moving on so the connection isn't leaked.

The test that seeds a rejected "null" row also gets an undecodable row like '{not json'. It should check that the valid record still goes through after it, that the bad row stays stored, and that cleanup deletes the extra ID.